When a Bond ledger row is imported with a Person Id but no Agreement Date, validation crashes with an exception. It should report the normal "Person Id and Agreement Date is not a valid Bond Agreement" error against the person column. That way the user sees which row and cell to fix, rather than the whole validation failing.

ValidatePersonAgreement takes a nullable agreementDate, but it passes agreementDate.Value as the @AgreementDate parameter. With an empty Agreement Date cell the value is null, so .Value throws before the count query ever runs, and AddError is never reached. The fix is to pass agreementDate itself and let the parameter carry a null. In SQL, AgreementDate = NULL matches no row. The count comes back as zero, and the existing count <= 0 branch adds the usual message. I prefer this to a separate null check with its own early AddError, because the behaviour stays in one place and the message stays the same. I still need to confirm that AddParam accepts a nullable DateTime and sends it as a database null.

The stale comment about the throw should become a short note that a missing date simply matches no agreement. For the test, I'm adding a BndLedger case to AnEmptyCellGetsTheMessageOfItsColumn. The row has P1 and an empty Agreement Date, and the test expects "0,0 Person Id and Agreement Date is not a valid Bond Agreement". That needs a Person row for P1 (and a ResResident row) inserted first, so the error comes from the missing date and not from an unknown person.